When a workshop order is loaded, its appointment window is lost. The record's TerminVon and TerminBis values overwrite the Zulassung field and never reach the order's own start and end fields. Loaded orders should carry their appointment start and end, and Zulassung should be left untouched.

While filling myOrder from the recordset, the loader checks TerminVon and TerminBis for DBNull and then assigns both to myOrder.Zulassung. This is almost certainly a copy-paste slip. The appointment window never lands in TerminVon and TerminBis. Zulassung ends up holding TerminBis when that column is set, or TerminVon when only that one is set. The Zulassung value read earlier in the loader, if there is one, is silently clobbered. The fix is to point each assignment at its matching property and keep the existing IsDBNull guards, so a null column still leaves the property at its default.

The same wrong target probably exists in the array-building loader that fills rv(j) from ds.Rows, so I fix it there too for the list and single-record paths to agree. I also need to check that the order type really exposes TerminVon and TerminBis with a compatible date type. A test should load a row with distinct Zulassung, TerminVon and TerminBis values and check that all three come back unchanged. A row with null TerminVon and TerminBis should leave those properties at their defaults.